Group rows and scan-file rows in the scene tree each carry their own copy of the expand/collapse logic: the owner reference, the expanded flag, the property that tells the main view model, and the quiet setter used when a scene is opened. Having it twice lets the two drift apart. Both kinds of row should expand and collapse in one shared way. Groups should still start expanded and files collapsed.

SceneGroupViewModel and ScanFileViewModel both derive from SceneContainerViewModel, which today only declares an abstract IsExpanded. Each subclass keeps its own _owner and _isExpanded, overrides IsExpanded, and defines an identical SetExpandedQuietly. They already differ in one place: the group setter calls _owner.GroupExpansionChanged while the file setter calls _owner.ContainerExpansionChanged. That is exactly the kind of drift the duplication invites. I'm moving the owner, the flag, the concrete IsExpanded and SetExpandedQuietly into the base class, with a protected constructor that takes the owner and the starting state. Groups pass true and files pass false, so each keeps its current default. _owner becomes a protected readonly field because AddSelectionCommand in the group still uses it.

Every row will now report through ContainerExpansionChanged. MainViewModel has to take any SceneContainerViewModel there, and GroupExpansionChanged probably goes away or folds into it, so I need to check its callers and what it did for groups. Any code that calls SetExpandedQuietly on the concrete types should still compile. A test should pin down the starting states, that toggling either kind of row calls the shared handler once, and that SetExpandedQuietly raises a change for IsExpanded without calling that handler.